The client's project-level installer binds only input, scene loading and frame rate. The menu system holder, menu sounds, the display/pixel-perfect manager and the clipboard utility are not bound. Anything that injects them fails to resolve. The client needs these program-wide services available from startup, so menus, display handling and copy/paste work in every scene.

Today the client's project installer binds InputManager, SceneLoader and FrameRateManager as singles and nothing else. Menu code that asks for the menu system holder, the menu sound manager, the display information or the clipboard utility has no binding at project scope. Those services outlive any single scene, so they belong here rather than in the adventure or battle installers, which are per-scene. I'm grouping them in a private InstallSystems method called after the existing bindings, which mirrors how the other installers are being organised. MenuSystemManager is a plain holder whose Main and adventure entries stay null until a menu registers itself, so consumers must tolerate null.

Two dependencies normally come from serialized data that nothing ships yet. The menu sound manifest gets a fresh MenuSoundManifest instance, so menu sounds are silent. DisplayManagerInstaller gets a default DisplayInformation.Settings, so the pixel grid is the default one. That keeps the installer free of scene assets. A test should build the project container and resolve each of these services without errors. It should also check that they resolve as single instances.